With the gain sliders turned high, some traces show wrong values: samples that should stop at the brightest level can come out wrong, probably as the opposite extreme, because the gain product grows past the integer range. Filtered samples should always clamp to the sample range.

In the gain-and-contrast filter loops, each sample is multiplied by FilterMask[i]. For 16-bit data the product is cast to int before being clamped to the short range, and for 32-bit data it is cast to long before being clamped to the int range. When the product is beyond the range of the cast type, the C# conversion does not clamp and gives an unspecified value, often the minimum. A large positive product can then pass the clamp as a large negative number. The exponential slider can push the mask to around 32768 squared, so a sample of 1000 already overflows int.

I'll keep newVal as a double and clamp it against short or int limits, so any product ends at the limit of its own sign. Widening the cast only moves the overflow. A checked cast would throw mid-render. The store into the destination probably needs an explicit narrowing cast after the clamp, so that still needs a look. NaN fails both comparisons, but a normal mask shouldn't produce it. The second filter file, using _activeFilterMask, has the same loops and needs the same fix. A test should show that full exponential gain leaves the first sample alone and pins the last at short.MaxValue, with the source trace unchanged.